The ErrorLevel enum has accumulated several overlapping names for the same severities, such as NoError/OK, CheckError/mlError/Normal, CritError/CriticalError/mlCritical/Major, and FatalError. It should be reduced to one consistent set of member names that every checker, import path and list view uses. Then it is clear which severity a message carries, and the aliases can go.

In theListView_CustomDrawCell I start maxLevel at ErrorLevel.NoError and then work out a colour and an image for each row. The case labels CheckError, CritError and Other all paint the row red and pick an error image. Elsewhere the same levels are spelled OK, CriticalError, mlError, mlCritical, Normal and Major. With that many names the code is hard to read, and the aliases probably block any cleanup of the enum. I'm moving to the single names None, Error, Critical and Fatal across the project. In this handler that means maxLevel starts at None, and the red branch matches Error, Critical and Other.

I'm not remapping any colours or images, and the Warning branch stays as it is. The risk is that two old names that were aliases end up as separate values, or that a switch gets two labels for the same value. Any other switch on ErrorLevel still needs a look for leftover old names. A test should check that Error and Critical rows still draw red with the adjusted image.